The AP side of GL posting has several behaviours that nothing checks, and some are likely wrong today. Average tax on a tax-included purchase invoice is one. The home-currency cost difference on a foreign-currency service invoice is another. So is whether a payment by invoice carries the payment's job when jobs are kept separate. A rounding line can also appear on a document whose own format has none, just because an earlier document in the same run had one. Finally, a voucher whose line fails to save may leave a half-written header behind. Posted vouchers must match the formats exactly and must never be partial.

The AP GL tests post through `PostAsync` with a filter, either a date range or a list of documents. They then read each voucher with `Voucher`, which returns "account:debit:credit" strings. The existing cases cover only plain paths: a service invoice with auto-post marks, and a payment that sends a 0.40 difference to the rounding account. Nothing covers average tax, foreign currency, jobs, state carried between documents in one run, or what happens when a save fails. I want each of these fixed by a test. The production code probably needs changes to meet some of them, and I still need to look at the GL process code to see which.

For the tax-included purchase invoice, PT1 holds items of 1070 that include 7% tax, with a cost of 1000. The voucher must post cost 1000 under condition 16, tax 70 under condition 23, and the supplier 1070, plus the 1000 pair on the 82 lines. The test turns on `useavgtax`, and PA1 has tax of 70, of which 50 is claimed. The unclaimed 20 belongs to the first item's account group only, so 1140 gets 600 + 20 = 620 and IT3's 1145 stays at 400. The edge case I am guarding against is the 20 being spread in proportion across the groups, or lost.

For the foreign-currency service invoice, `multicurrency` is on, the exchange rate is 2 and the before-tax amount is 100. That makes 200 at home against a cost of 199.50. The 0.50 difference, which is 0.25 in the invoice's currency, has to be added in home currency so that the item account shows 200.5. Writing the arithmetic in a comment keeps the expectation readable.

For the payment, `jobseparate` is on and PV3 carries job J1, paying invoice PI1 under the by-invoice condition 20. Both the supplier debit and the cash credit should carry J1. `Voucher` does not return the job, so this test queries `bctranssub` directly for the account, debit, credit and job code, ordered by line number.

Rounding is the subtle case, and it is probably a bug in the current code. Within one run, a document whose format has rounding lines (90, 91) posts first. The next document's format has none, yet it is 0.50 out of balance. If the rounding setup from the first document leaks into the second, the second gains an extra line. I am building one shared fixture with an A and B pair for each of groups 0, 1, 2 and 9, each pair on the day 10 + group in March. A theory then posts one day per group and asserts that B has exactly two lines. I am making the helper `internal static` and passing in its data, so that other tests could reuse it. The AR side probably needs the same check for its own groups.

The last test sets a trigger that aborts any insert of a line with account 2110-01, then posts PI1. Nothing may remain in either `bctrans` or `bctranssub`. That requires the header and lines to be saved as one unit and rolled back together, and I need to check that the posting code does this. In the tax, currency and job tests I am asserting exact account, debit and credit values rather than only totals, so that a misplaced amount cannot still balance and pass.